The tutorial arrow sometimes stays on screen after it should be gone. When the arrow is positioned for a normal step or for a minigame and the step does not call for it, the previous arrow lingers at its old spot and misleads players. It should be hidden in that case.

Both the regular arrow setter and SetArrowMinigame only act in their conditional branch. There they position ArrowTutorial's RectTransform at lastPositionArrow and call PulsationArrow.Init, with false for the regular arrow and true for the minigame one. When the condition fails, the method does nothing. So whatever arrow was active before stays visible and keeps pulsing where it was. I'll add an else branch to each method that calls ArrowTutorial.SetActive(false). Deactivating the GameObject seems simpler than moving the arrow off-screen, and it probably stops the pulsation too.

I still need to check that the true branch calls SetActive(true), or that some other path reactivates the arrow. Otherwise, once the arrow is hidden, the next valid call would leave it invisible. A test should pin down two things: a false condition hides the arrow in both methods, and a later valid call shows it again.